The task editors in the Tasks45 set, and in related sets, declare their target runtime with different spellings of what should be one value: `v4_5`, `V4`, `Version4_5_1` and `NET_4_5`, with `Net20` used in the Tasks20 editors. This makes it hard to tell which editors belong together. It also invites mismatches when the runtime enumeration is cleaned up. Every 4.5 task editor should name one consistent Framework-style 4.5 runtime value, and every 2.0 editor a matching 2.0 one. That way, association by runtime version groups them reliably and the code reads the same everywhere.

In this file, each task editor class carries an `Associate` attribute whose first argument is `BuildSidekick.ProjectDOM.RuntimeVersion.v4_5`. The classes are ResolveKeySourceElement, ResolveNativeReferenceElement, SGenElement, SignFileElement, TouchElement and UnregisterAssemblyElement. Each attribute also lists the short and fully qualified MSBuild task names. Elsewhere in the Tasks45 namespace, the same kind of editor uses `RuntimeVersion.V4` (AL, AspNetCompiler, AssignCulture), `RuntimeVersion.Version4_5_1` (the Cpp editors), or `RuntimeVersion.NET_4_5` (Copy, CallTarget). The Tasks20 editors use `RuntimeVersion.Net20`.

The problem is that the runtime version is spelled inconsistently across editors that all belong to the same generation of tasks. The AL and AspNetCompiler editors even sit in the Tasks45 namespace but are tagged V4. I am settling on one naming scheme for the enumeration: `Framework45` for the 4.5 editors and `Framework20` for the 2.0 ones. Every `Associate` usage then needs to move to those names. Here that means replacing `v4_5` with `Framework45` in all six attributes. The task name arrays and the Help GUIDs stay exactly as they are.

I could leave the old members in place as aliases and change only the new code. But the enum cleanup is meant to make the runtime value one clear choice per framework. Keeping the older spellings would let new editors drift again. A plain rename at each call site is mechanical and easy to review, so I prefer it.

Other files need matching edits. The AL and AspNetCompiler file uses the unqualified `RuntimeVersion` after a `using BuildSidekick.ProjectDOM.Definitions;` directive. That directive goes away, so I need to confirm `RuntimeVersion` still resolves there, probably through a `BuildSidekick.ProjectDOM` using elsewhere in that file. Its doc comments that mention `RuntimeVersion.V4` should say `Framework45`. Several files also carry using directives that become unnecessary and should go:
- `BuildSidekick.ProjectDOM.AttributeEditors` in the Cpp editors
- `BuildSidekick.Constants` and `BuildSidekick.DefaultTaskEditors.Constants` in Copy and CallTarget
- `BuildSidekick.Global` in the Tasks20 file

I still need to look at how the loader compares runtime versions. If it relies on numeric enum values, the new members must keep the ordering the old ones had, or a lookup could silently associate an editor with the wrong runtime.

There is one edge case. ResolveNativeReferenceElement exists both here and in Tasks20, with the same task names and Help GUID. After the change, one is tagged `Framework45` and the other `Framework20`. Those values must stay distinct so that selecting by runtime picks the right editor and never reports a duplicate. The Cpp editors were tagged 4.5.1. Folding them into `Framework45` means they now associate with the 4.5 runtime generally, which I believe is intended but should confirm.

For testing, I want a check that reflects over every `TaskElement` subclass in the Tasks45 namespaces and asserts that its `Associate` runtime is `Framework45`. A similar check should assert that the Tasks20 classes use `Framework20`. Another test should resolve "ResolveNativeReference" for each runtime and confirm that the matching editor type comes back. A full build is itself a useful check, since any missed old enum member fails to compile.